The keyboard handling in the input manager writes every typed key to two buffers, one for the game and one for the GUI window manager. It does this in two separate event handlers, and both readers repeat the same lock, read and clear logic. Because of this copying, the two buffers can drift apart the next time someone edits one path and forgets the other. I want this code tidied so each key is recorded and consumed in one place, with exactly the same behaviour as today.

Right now Window_KeyDown handles function keys, the PageUp-to-Down range, Insert and Delete. It wraps the upper-cased key name in braces and appends it to both mKeys and mKeysGui under a SyncLock on mKeys. Window_KeyPress repeats the same locked double append for e.KeyChar. On the reading side, Key_Read_Pressed and Key_Read_Gui each take the same lock, call ToString, Clear and return the text. They differ only in which StringBuilder they touch, and Key_Read_Pressed also calls Hook_Windows first.

I'll pull the append into one private helper that takes the typed text and writes it to both buffers. I'll pull the read into another helper that takes the StringBuilder to drain. The drain helper still has to lock on mKeys, not on the builder passed in. Both buffers are written under that single lock, so locking on the parameter would let a GUI read run alongside a write. The helper taking a String means e.KeyChar gets widened from Char, which VB does implicitly, so the appended content stays the same.

Hook_Windows must stay in Key_Read_Pressed only. Key_Read_Gui has never called it, and moving it into the shared helper would change when hooking happens. A test should check three things. A special key and a typed character both show up in both reads, and in the same order. Reading one buffer leaves the other untouched. A second read with no new keys returns an empty string.